Reading `EnemySkillList` on a `MapCfg` whose wave data is unavailable throws a null reference instead of giving an empty list. Also, after `Clear()`, a reused config can still hand back the previous map's waves. Callers should get an empty list, and cleared configs should carry no stale wave data.

`EnemySkillList` currently dereferences `NpcWaves` directly, so whenever that property yields null (for example, a map with no wave data, or the lookup failing) any caller iterating enemy skills crashes. `NpcWaves` is probably a lazily loaded property backed by `m_NpcWaves`. `Clear()` resets the map ID, type and name but leaves `m_NpcWaves` untouched, so a recycled `MapCfg` probably keeps serving the old map's waves, or never reloads for the new ID.

I read `NpcWaves` once into a local so any loading work runs a single time, and return a fresh empty `List<uint>` when it is null. A fresh list rather than a shared static empty list avoids callers mutating a shared instance. I also null out `m_NpcWaves` in `Clear()` so the next access rebuilds from the new map ID. A test should check that a config without waves returns an empty, non-null list, and that after `Clear()` and reconfiguring, the waves reflect the new map rather than the old one.